The helper comments on the marker page are wordy and partly repeat what the code already states, such as the group-box layout or which answer starts checked. They should be trimmed to what a reader cannot see at a glance, to match the shorter comments elsewhere in the project. The page's behaviour and results must stay exactly the same.

The layout helpers on this page carry summaries that mostly restate their bodies. AddGroup's summary, "in the next place of four a row", says no more than its Location formula, which places boxes by Controls.Count % 4 * 170 and Controls.Count / 4 * 295. I will drop that comment. AddMarker's summary repeats that "Nie" starts checked. That is probably just AddRadio's rule applied to the marker's own panel, since a button is checked when parent.Controls.Count == 0. I will keep only the useful fact: each pair sits in its own panel below the group's last row. For AddRadio, the part worth keeping is that the handler is wired only after Checked is set, so the initial check does not fire it. I will keep that in a shorter sentence.

Nothing here should change behaviour. Only comments change in this file, and the neighbouring page comments get the same trimming. The real safeguard is a set of tests that drives the page through the host control. Those tests should pin the mirroring of NB answers into the other schemes and the NB, N, DeVore and B results. They should also cover the 18-week cutoff for the 5 mm nuchal fold, the hypoplasia group being enabled or disabled, and rescoring by ethnicity. Then any slip in the wiring order would show up.